Snapshot files whose names contain characters such as spaces, ampersands, plus signs, hash marks or non-ASCII letters are not reliably found or uploaded. The server gets a mangled or truncated filename. Existence checks and uploads should work for any file name, including names with subfolder separators.

Right now `DoesSnapshotFileExist` and `UploadSnapshotFile` put the raw filename straight into the `filename` query parameter. The console snapshot uploader does the same when it hand-builds its "PUT ... HTTP/1.1" request line. An `&` starts a new parameter and a `#` starts a fragment. A space breaks the hand-built request line outright. So the server sees the wrong name, or the request is malformed. The fix is to run the value through `Uri.EscapeDataString` in all three places. For the upload I escape after `file.Replace(rootFolder, string.Empty)`, so that only the relative part is encoded. `EscapeDataString` also encodes path separators, so the server probably needs to decode the parameter rather than read it raw. That should be checked.

I'm not using `Uri.EscapeUriString` or a plain `HttpUtility` call. The first leaves reserved characters like `&` alone. `HttpUtility.UrlEncode` writes spaces as `+`, which is wrong for a hand-built request line and which the server may read inconsistently. Tests should cover names with spaces, `&`, `+`, `#`, `%` and Unicode. They should check that the existence check and upload round-trip to the same stored name, and that resumed uploads with a nonzero `start` still target the same name.